Each sync job looks up its last-sync record by passing a bare integer to the local-database lookup, for example 39, 14 or 26. Nothing in the code says which table a number means, so reading the code or adding a job invites mistakes. Every sync job in the persistence layer should identify its table by a readable name that maps to the same record id as before.

In this file, three sync routines each create a LocalDbPersistent and call Get with a literal id: 39 for item last cost, 14 for item price and 26 for languages. Each one then checks ErrorNo before using the returned SyncProcess array. Other sync files do the same with other numbers, and a few add comments like "//TaxVat" to say what the number means. One comment even says "Entry 19 holds this job's sync parameters." Magic numbers like these drift apart from their meaning, and a typo still compiles.

I plan to replace each literal with a cast from a SyncTable enum member, such as ctlg_ItemLastCost, ctlg_ItemPrice and lang_Language. The member names should follow the table naming, and each member's value must equal the id it replaces. I'll keep Get's int parameter rather than changing its signature, because casting at the call site leaves LocalDbPersistent and its storage alone. The main risk is a wrong value in the enum, which would quietly read the wrong sync record. A test should check that each enum member's integer equals the number used before: 39, 14, 26 in this file and the others across the sibling files. The now-redundant comments can go.